The aEDrawing control wires its background workers to older entry points. A change of map file runs a separate map-file loader rather than the normal drawing load. On first load, settings are read by building a fresh database control instead of coming from the shared settings source. The delayed refresh after moving a tree calls a dedicated move-tree invalidate routine. These paths should all go through the control's standard load, settings and refresh routines, so the behaviour stays in one place.

Right now the MapFileName setter starts ibwLoadDrawingMapFileChanged, and that worker calls LoadDrawingMapFile. The loaded handler, when esModel.renderContext is Nothing, fetches Settings through New mcControl(aEDatabases.Settings).aESettings. The tbwMoveTreeInvalidate worker fires MoveTreeInvalidate after a 1000 ms delay. Each of these duplicates or bypasses the path the rest of the control uses. I'll point the map-file worker at LoadDrawing, take Settings from arbDBStatic.Settings, and let the move timer call the control's own Invalidate.

LoadDrawing then has to handle a new map file itself. The WorkCompleted handler also changes: when mapFileLoaded differs from MapFileName, it records the file, computes the area with GetArea, calls SetAreaBounds and then DrawingLoaded(False, area), and returns early. Otherwise it calls LoadDrawing as before. OriginOffset, dicOriginOffsets and the Layer_* translators now get their values where they are declared, probably so the new load order never meets Nothing. DispatcherDoWork's completion lambda changes to the new RunTaskAsync signature. Any text moving the old invalidate routine did probably moves to TreeLocation's new OffsetText. Tests should check three things. A change of map file ends in DrawingLoaded with correct area bounds, and runs it only once per file. Settings are filled in when renderContext is missing. A tree move still redraws after the delay.